The lookup that finds a device's row by DIP_ID matches too loosely. Any DIP_ID that merely contains the given text is accepted, and an empty argument accepts every row, so the wrong device's sequence number can be returned. Only exact device identifiers should match.

Right now the loop over regs.Tables[0].Rows tests r["DIP_ID"].ToString().Contains(dispositivo). That is a plain substring test. An argument of "1" matches "ABC_12", and an empty argument matches every row. Because the last matching row in result order wins, a partial or empty argument can quietly land on an unrelated device. DIP_ID values are parts joined by '_', so the real intent is that the argument equals one whole part. I split the id on '_' and use Array.IndexOf to look for an exact match. I don't switch to full-string equality, because callers probably pass only one segment of the id.

Edge cases: an empty argument now matches only when DIP_ID has an empty part, which happens with a leading, trailing or doubled underscore, or when DIP_ID itself is empty. Matching stays case-sensitive, and last-match-wins stays as it is. I need to check that System is imported for Array. Tests should cover these cases. For "ABC_12", the argument "12" matches and "1" does not. An empty argument does not match a normal id. When several rows match exactly, the last one is still chosen.